The email profile list in the options dialog shows the protocol column as the raw enum name (e.g. "IMAP", "Outlook"). It is not localized, and it doesn't recognize webmail profiles. The column should show the same localized type names the email wizard uses, so webmail profiles read as webmail and the text matches the user's language.

Right now, while filling lvwProfile, each row's second subitem is profile.uiProtocol cast to Protocol and run through ToString(). That produces enum identifiers, not user-facing text. It also ignores uiWebMailType. A webmail profile is listed under whatever protocol value it happens to store, so the user can't tell it apart from an ordinary mailbox.

I'll add a small static helper that builds the display text from the whole profile. It checks uiWebMailType against EmailFTP.WebMailType.None first, so any webmail profile shows the EMAILWIZARD_WEBMAIL glossary string whatever its protocol. Otherwise it switches on the protocol: IMAP and Outlook get their wizard strings, and everything else falls back to the POP3 string, so an unexpected value still shows sensible text. Reusing the wizard's Glossary IDs keeps the list and the wizard consistent, and a private dictionary in this class would drift from them.

Tests should check:
- A webmail profile with a non-POP3 protocol shows the webmail text.
- IMAP and Outlook map to their own strings.
- An unknown protocol value falls back to POP3.
- The name and default-marker columns stay unchanged.